Two problems in the settings dialogs need fixing. First, the Jira password saved from the settings dialog sits as plain text in the add-in's settings item in the Outlook inbox, where anyone who can read the mailbox's hidden items can read it. It should be stored so that it never appears in readable form there, while the add-in still reads it back correctly. Second, "Show log file" in the advanced settings misbehaves when the configured log path carries quote characters or contains spaces. The message should show the clean file name, and the file should open in Notepad.

Today getLogFile returns whatever the NLog file layout evaluates to, and that can include single quotes. The existing test works around this by stripping "'" before checking the suffix. The Show log file handler also strips quotes, but only inside its File.Exists check. The message box still shows the quoted string, and notepad.exe gets the raw path with no surrounding double quotes, so a path with spaces is split into several arguments. I'd rather normalise once in getLogFile by removing the quotes there, then compare plainly in the handler and wrap the path in double quotes for Notepad. The test can then drop its Replace and assert directly that the path ends with "Outlook2Jira/outlook2jira.log".

To cover the button, the test creates the log file if it is missing and puts a stub notepad folder at the front of PATH so no real editor starts. It then asserts that clicking buttonShowLogfile produces exactly one window, which the ClosingWindows helper renders as ": " plus the path. That is the untitled message box with the file name. PATH must be restored, and the file deleted only if the test created it, in a finally block, so other tests are unaffected.

For the password, the settings class should keep the value encrypted for the current Windows user (DPAPI, base64 in the property) and decrypt it on read. An empty stored value has to stay empty rather than fail to decode. Callers probably need no change, since they keep using getJiraPassword and setJiraPassword. The existing save test already checks the round trip. I'll add a check that reads the raw JiraPassword user property from the "Outlook2Jira Settings" storage in the inbox and asserts it does not contain "admin".